Saving and loading message files in the messages tab mixes things up. The save dialog proposes the input-file name and then overwrites it with the saved path. The load dialog proposes the output name with an extra ".msg" stuck on the end, so a name that already carries the extension comes out doubled. Separately, building a filter from a selected received message puts the filter on whichever channel is currently selected rather than the channel that message arrived on. Both should follow the message and the file the user actually worked with.

Right now the save handler seeds its SaveFileDialog with msgInFile and, on success, stores the chosen path back into msgInFile. The load handler seeds its OpenFileDialog with String.Format("{0}.msg", msgOutFile). So saving never updates msgOutFile, the field the load dialog reads, and after a save the load dialog still cannot offer the file just written. If msgOutFile ever holds a full path ending in .msg, it would come up with .msg twice. I'll have the save dialog both read and write msgOutFile, and the load dialog use msgOutFile as is, without adding an extension. The filter string already limits the dialogs to *.msg. I still need to check what msgOutFile starts as, so the first open of either dialog suggests something sensible, and whether msgInFile is still used anywhere afterward.

In EMenuMsgInFilt the code looks up the channel with device.GetChannel(globCurrChannelUID). The received-messages grid can hold rows from several channels, so the filter can end up on the wrong channel. The selected row already has the channel identifier in Cells[2]. I'll pass that value, cast to String, to GetChannel. The existing null check still returns early if the channel has since gone away. The doc comment should say "the message's channel" instead of "the current channel". Column 2 is probably the channel UID column, but I'll check the grid setup to make sure it isn't a display name.

Tests should confirm three things. A save followed by a load offers the saved path with no doubled extension. Building a filter from a row received on a non-current channel puts the filter in that channel's next free slot. A row whose channel has disconnected adds no filter.